The chat endpoint's code for respawning and reviving sessions is out of step with the agent process manager and the session file reader. Spawning a session means spelling out a long run of empty arguments. Pinning the chat tools goes through a parameter named as if it picked tool categories. Sending a message and reading a session's folder each pass an extra argument that says nothing. These paths need to call the slimmer current forms and keep reviving a dead or reclaimed chat session exactly as before. The endpoint also needs the RAG service types available.

Today the respawn path re-sends the user's message with `SendMessageAsync(sessionId, content, model, scope, lockedModel: null, ct)`. The revive path reads the folder with `ReadSessionMeta(sessionsDir, sessionId, notFoundValue: null)`. The spawn helper hands `SpawnAsync` explicit nulls for `exceptionHandling`, `request`, `resumeId`, `extraTools`, `modelFallbackChain`, `standingGrants` and `systemPrompt`, and passes `CapabilityTools.ChatPins` as `toolCategories`. Those nulls are defaults, so I'm letting them drop. I'm passing only what this path actually decides: the session id, channel id, plugin allow-list, folder path, trigger source, the chat pins and the token.

The pins are a fixed set of tools the chat session always gets, not a category filter. So `pinnedTools` is the honest name, and I'll check that `SpawnAsync` uses that name and treats the value the same way. Once `lockedModel` goes, `ct` has to be passed by name in the send call so it doesn't land in a different optional slot. The read call should still give null when a session has no meta, because the revive path relies on that. I need to confirm that this is now the reader's default.

I'm bringing in `DalraDex.Rag.Services` for this partial class. Its other file uses the same namespace. I'm also aliasing `ChannelOptions` to the `Mcp.Channels` one, probably to head off a name clash with the RAG namespace; I'll check whether that clash is real. A test should revive a session from its transcript and respawn a dead one. It should confirm the folder comes back, the chat pins are in place and the message is delivered with its cancellation token.